The user-management code in the knowledge manager is harder to read than it needs to be. When a password is changed, the local variable holding the new hash is named `hashSla`, which looks like a typo and hides its meaning. Creating a user and searching by login name also pass values through temporary variables that add nothing. I want these spots tidied so the intent reads directly, without changing behaviour: same hashing, same stored values, same lookups, same exceptions.

In `ZmenitHeslo` the code computes `SpravceUzivatelu.ComputeHash(noveHeslo, original.PrihlJmeno)` into `hashSla`. It assigns that to `original.HashPasswd`. When `original.ID >= 0` and a matching `Uzivatele` row exists, it also writes it to `uz.Hash` and calls `SaveChanges`. The name is most likely a mangled "hash hesla". I'll rename it to `hashHesla` in all three places it's used. The local stays because it feeds both the in-memory user and the database row, and computing the hash twice would be pointless.

In the method that creates a user, the result of `AddUzivatel(usr)` goes into `novyUzivID` and then into `usr.ID`. I'll assign the result to `usr.ID` directly. The order stays the same: `usr` is built with `ID = -1`, passed to `AddUzivatel`, gets its ID, and is then added to `SeznamUzivatelu`. `AddUzivatel` still sees `-1` in the ID at call time, so anything it does with that value is unaffected. In `VyhledatUzivatele` I'll return the `SeznamUzivatelu.Find` result directly. The empty-name check and its exception stay in front, and a missing user still gives null.

Everything here is local to the method bodies. Signatures and the messages of `UzivatelException` do not change, so callers should need nothing. Tests should confirm three things. A new user ends up with the ID returned by `AddUzivatel` and appears in `SeznamUzivatelu`. A password change updates both `HashPasswd` and the stored row's `Hash` to the same value. Lookup by an unknown login still returns null.